The scope-context predicate used across the table code is named `q()`, so nobody can tell what it checks. Readers keep adding comments like "when q() holds". The predicate should carry a name that states its meaning, with no change in behaviour anywhere.

In many places where a table's scope context is queried, the code calls `q()`. From its uses, a true result marks a data table: rows come from the design-time name store and cannot be changed at runtime. A false result means the table counts as top-level, output-only and writable. `IsTopLevel` returns its negation, and the serializer writes "OutputOnly" as its negation. In this controller, the import check, the file-import path and the editability check all require it to be true. The opaque name is why comments elsewhere have to explain "when q() holds". I'm renaming it to `IsInput()`. That fits how the import gating and the OutputOnly flag already treat it.

This is a pure rename, so every call site has to move together. That covers the controller's three checks here and the Table2 members (IsTopLevel, CountRows, the versioning method, row bindings, XML output). It also covers the command enablers, row-collection guards, expression run-space setup and the step validation. I have not fixed the comments that still mention q(); they probably need a look. I'm not inverting the sense to something like IsOutput: every negation would have to flip, which risks mistakes. Existing tests should pass unchanged, especially the ones for import enablement and the OutputOnly serialization.